In M_BlackShipConfirmTips, the code that puts the event tips text onto the cost label first copies the label into a temporary local that serves no purpose. Tidy this so the assignment reads as one direct statement. On-screen behaviour must stay exactly the same.

Right now the tips-loading method reads EventFrom and EventNode out of the data object with Reflect.field and coerces each one to a string. It then stores Viewer.CostNum in a local UILabel named uILabel and sets that local's text to the coerced tips value. The local is used only once, so it is noise. It also pulls the nearby comment about CostNum holding the full EventTips text away from the label it describes.

I will assign the text directly on Viewer.CostNum and keep the comment directly above that assignment. I will keep the same string check with the Coerce fallback, so the value written does not change. Viewer.CostNum is read once either way, so a null Viewer or label fails the same way as before. This is a readability change only. Nothing else needs to change, and any existing check that CostNum shows the tips text should still pass unchanged.